The list of enemy kinds whose attack is a shot is public on BattlePrefabs, so any code can read it or change its entries and alter which prefabs get built with bulletEnemy. It should be private to the prefab builder, with battle behaviour unchanged.

Today `ranged` is declared `public static readonly EnemyType[]`. The `readonly` only fixes the array reference. The elements can still be overwritten by any caller, and that would quietly change which enemy prefabs carry bulletEnemy for `EnemyController.ActiveSkill`. The list is an implementation detail of how the prefabs are assembled. I could wrap it in a read-only collection or expose it as `IReadOnlyList`, but that keeps a public surface nobody should need. Dropping the modifier makes the field private by default in the class and is the smallest change.

I still need to check that nothing outside BattlePrefabs refers to `BattlePrefabs.ranged`. Any leftover use will fail to compile, so it is easy to catch. Behaviour stays the same, so no new test is needed. The battle tests that wait for an `EnemyShot(Clone)` should keep passing, which shows the ranged prefabs are still built with their shot.